The BalanceteV2 account-range test only covers half of the feature. It types the start and end accounts straight into the text boxes, so it never exercises the range search buttons. Its check would also pass on an empty report. The test should fill both ends of the range through the account search, confirm the boxes hold the chosen accounts, and prove the printed rows include the selected end account and nothing outside the "2" range.

Today AccountRangeAndListNarrowThePrint sets txtContaInicial and txtContaFinal directly. It then asserts with Assert.All that every row's conta_formatada starts with "2". That never exercises btPesqContaInicial or btPesqContaFinal, the path a user takes. Assert.All also holds trivially over zero rows, so a filter that drops everything would still pass. Other tests are moving away from fixed id assumptions, for example PesquisaTests now looks up the plano_contas id. That makes it more important that the range search is driven end to end, with whatever it writes into the boxes checked rather than assumed.

I'll click each search button, choose the account through Janelas.Pesquisar, and assert both text boxes show the expected codes. The end of the range will be Capital rather than a synthetic upper bound, so it is a real account I can require in the output. After printing, I'll collect the conta_formatada values once. The test then asserts Capital is among them and that each starts with "2". The list-mode part that follows stays as it is.